In the layer class under Pelretec.Draft.Domain, several private backing fields carry Hungarian prefixes that do not match their types. The integer pen, font and precision fields (for Nlpen, Pcode, Font, Tpen, Llpen, Lfpen, Plpen, Dlpen, Fpen) use the "d" prefix that elsewhere in the class means double. The string backing Dterminator also uses "d". Anyone reading the class, such as next to m_dUcode and m_dTSize, is told the wrong type. Please make the field prefixes match their types. The public properties and how they behave must stay exactly as they are.

The class follows a Hungarian-style convention for its private fields. m_bLvisibility is a bool, m_strPurpose, m_strJustification and m_strAlignment are strings, and m_dUcode and m_dTSize are doubles. The convention breaks for a group of fields declared as int but named m_dNlpen, m_dPcode, m_dFont, m_dTpen, m_dLlpen, m_dLfpen, m_dPlpen, m_dDlpen and m_dFpen. It breaks again for m_dDterminator, which is a string initialised to "". The prefix is the first thing a reader sees, so it currently misstates the type. That matters most where integer fields sit right next to the genuinely double m_dUcode.

These are private fields reached only through their properties, so I can rename each one and update its getter and setter. Nothing outside the class should be able to refer to them directly. I'll prefix the integers with "n" and the terminator string with "str". Existing string fields already use "str", and "n" is the usual counterpart for integers. I'll leave Nlpen, Pcode, Font, Tpen, Llpen, Lfpen, Plpen, Dlpen, Fpen and Dterminator unchanged as public names, along with their attributes, because the property grid and any callers bind to those.

I could instead change the field types to double so the prefix becomes true. That would be wrong. The properties are declared int, and these values are pen indexes, a font index and a precision code, not real numbers. Another option is to drop prefixes entirely. That would be inconsistent with the rest of the class and would mean a much larger rename. Fixing only the mismatched prefixes keeps the change small and mechanical.

There are a few edge cases. m_strDterminator must keep its "" initialiser, because the Dterminator getter comment promises an empty string by default so callers can skip a null check. The XML comment above it also says it starts empty unlike the other terminator fields, so the initialiser is load-bearing. The public field mentioned near the Lterminator property is not one of the mislabelled ones, so I'm not touching it. I'll also make sure m_dUcode and m_dTSize keep their "d" prefix, since they really are doubles. I'll realign the trailing Chinese comments after the longer m_strDterminator declaration so the column stays tidy.

Before finishing I still need to search the project for anything that reaches these fields by name. Reflection-based serialisation, string-based field lookups or a partial class in another file would break silently. If persistence is done through the public properties, which the attributes suggest, nothing else changes. If any mapping or serializer is configured by field name, it has to be updated together with the rename.

There is no behaviour to test beyond what already exists. A useful check is a round-trip test that sets each renamed property to a distinctive value and reads it back. That confirms every getter and setter was paired with the right renamed field and none got crossed during the edit. A second assertion should check that a freshly constructed instance returns "" from Dterminator rather than null. If the class is serialised anywhere, a test should also confirm that serialising and deserialising an instance preserves these integer values and the terminator string.